Callers of this class lack a simple way to get a random string of a given length without choosing a character mode. They also cannot pass their own Random to get digit-and-uppercase codes, so codes made in a quick loop can repeat.

The class already has a two-argument GetRandomString whose second integer picks the character mix. Code that wants a mixed digit, lowercase and uppercase string must know which value to pass. I plan a one-argument overload that forwards with 10. I still need to check the existing overload to confirm that 10 really means digits plus both cases, because the new doc comment depends on it. For a caller-supplied generator, creating a fresh Random on each call probably gives repeated seeds when calls come close together. So GetRandom takes the caller's Random and draws from a fixed 36-character set of digits and uppercase letters.

Random.Next's upper bound is exclusive, so every index stays within the set. A length of zero or less returns an empty string. A null random throws when length is greater than zero, which seems acceptable. String concatenation is fine for short codes.

Tests should check the length, that every character comes from the set, and that two equally seeded Random instances give identical output.